The specification entity (RndvSp) has drifted from the shared interfaces it declares. These contracts have been reorganised. Description text is now exposed through IHasDescriptions as DESCRIPTION and SHORT_DESC, not through the obsolete backing columns. Event and history members now belong to IAuditable. Several members are no longer part of the lifecycle or auditable-entity contracts. The class should satisfy the current contracts again, so that it builds and behaves like the other entities when code handles it through those interfaces. Its existing description, WHAT and history behaviour must stay the same.

RndvSp maps its properties onto the shared interfaces through explicit Implements clauses, and many of those clauses point at members the interfaces no longer have in that shape. DESCRIPTION implements IHasLanguageEntity.DESCRIPTION. DESCRIPTION_COMPUTED and DESCRIPTION_MAIN implement IHasDescriptions. WHAT, WHAT_DESCRIPTION and TR_SEQ implement IEventRules. FR, FR_VERSION, STYPE and CONTEXT implement IEntityWithLifecycle, and CREATED_BY and CREATED_ON implement IHasAuditableEntity. The sibling entities, RndvCm and RndvWfTp, are being reworked the same way, which tells me the interface set itself has moved and this class has to follow it.

The new layout is consistent across those entities. IHasDescriptions now carries the language-aware DESCRIPTION and SHORT_DESC, and the obsolete _COMPUTED and _MAIN columns become plain properties with no interface role. IAuditable owns WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and EnableHistory. IEntityWithLifecycle gains ALLOW_MODIFY and no longer needs FR, FR_VERSION, STYPE or CONTEXT. CREATED_BY and CREATED_ON drop out of IHasAuditableEntity. Here SHORT_DESC is currently a plain auto-property and EnableHistory implements nothing, so both need Implements clauses added.

I want to change only the mappings and leave every getter and setter body alone. I could add new wrapper properties that forward to the existing ones, but that would duplicate state-bearing members on an EF entity and risk extra mapped columns. VB lets one property implement several interface members, so ALLOW_MODIFY can satisfy both IHasSystemAttributes and IEntityWithLifecycle. EV_SEQ can likewise serve both IEntityWithStatusChangeRules and IAuditable. That keeps a single source of truth for each value.

The attribute and the WHAT setter also need attention. With the model's own Enums namespace in scope, the bare Enums.ObjectDefinitions and Enums.What references probably no longer bind to the common enums. I will qualify them as Common.Enums, as RndvWfTp does for its ObjectType attribute. The ALLOW_MODIFY getter keeps Enums.EdmFunctions.ConvertAllowModify, which presumably belongs to the model-side namespace and should be left as it is. The WHAT setter's rule must not change. Once mWHAT holds the ObjectCreated description, later assignments are ignored. Only the enum's qualification changes, not the comparison.

There are edge cases. The DESCRIPTION getter branches on whether a language delegate is attached. Callers that used to reach it through IHasLanguageEntity now reach it through IHasDescriptions, and I should check that nothing still casts to the old member. Anything that read DESCRIPTION_COMPUTED or DESCRIPTION_MAIN, or FR, STYPE or CONTEXT, through an interface has to switch to the concrete type or to the new members. That is a project-wide search I still need to run, along with completing the parallel edits in RndvCm, RndvWfTp and the other entities that share these contracts.

Tests should pin down the following:
- Reading DESCRIPTION and SHORT_DESC through IHasDescriptions returns the same values as reading them on the class, both with and without a language delegate.
- Setting WHAT through IAuditable after ObjectCreated leaves it unchanged, while any other value can still be overwritten.
- EnableHistory defaults to True when read through IAuditable.
- ALLOW_MODIFY and EV_SEQ report identical values through each interface they satisfy.
- The project builds with every Implements clause resolved.